The party-management networking code has several spots where a value is stored in a local variable only to be passed straight into a single call on the next line. Examples are the party-started message, the party-closed and player-exit answers, and the per-status dictionary used when removing a party. These one-use locals add noise without adding meaning. The code should read more directly, and behaviour and wire output must not change.

Right now, when a party moves from WaitingOnPlayers to Initializing, the code builds a String message from fs_PartyStarted and then passes it to SendMessageToParty. SendPartyClosed and SendPlayerExitParty each build an answer string and hand it to server.SendData. The loop over partiesStatus copies kvp.Value into p just to call TryRemove on it. In every case the local is used exactly once, directly after it is assigned, so it does nothing useful. I'll inline each expression into its call. The string concatenation, including SecurityElement.Escape on the id, is evaluated in the same order and produces the same text, so clients see identical XML. For TryRemove, calling it on kvp.Value is the same dictionary instance, and the out parameter res still receives the removed party.

I'm leaving locals alone where they are reused or where they make a longer expression easier to read. I'm doing the same cleanup in the interface-detection code, where the ipAddr local is only used to split Network.player.ipAddress. There are no edge cases beyond making sure nothing else refers to the removed names later in the same scope. Tests should confirm that the party-started, party-closed and player-exit messages are byte-identical to before, and that closing a party still removes it from every status dictionary.